The dummy device used for testing without hardware cannot stand in for the 010 model. It has no reply for the sensor-connection query RSVCK with argument 0. It also only answers RMDTX with the codes other models send, not the combinations that 010's CmdRMDTX builds: measurement date, measurement conditions, calculation conditions, and the P and R curves, alone or together. Those requests get no answer, so 010 reads fail offline. Canned replies also break when the source text uses LF-only line endings. Every 010 read should get a well-formed reply, whatever line endings the source uses.

This dummy DAO keeps a table of request strings mapped to canned replies. It already answers "RSVCK,1" and RMDTX with codes 5, 30 and DF00. When 010's CmdRMDTX asks for codes such as 8, C, 9, D, 100, 200 or 300, there is no entry, and it also sends "RSVCK,0". I will add those keys and reuse the existing builders. RSVCK,0 gets the same sensor string as RSVCK,1. Codes 8 and C return resMeasCond, 9 and D return resMeasData, and 300 (both curves) returns the full resData. The other dummy DAO probably needs the same additions, and its RSVCK/RMDTX table should get identical entries so the two don't drift apart.

For P-only and R-only requests I don't want to write new curve builders. I will split the normalised resData text on a double CR instead, which is probably the blank line between the P and R blocks. The first piece plus a trailing CR answers 100. The second piece with an "RMDTX80\r" header answers 200, so it reads like a complete reply of its own. This depends on StripLineFeed giving predictable CRs. Today it only deletes "\n", which works for CRLF sources, but a file saved with LF-only endings would collapse every line together and the split would find nothing. I will have it turn CRLF into CR and then any remaining LF into CR. For CRLF input the output is the same as before.

A test should check that each new key returns a non-empty reply and that 100 and 200 together cover the curve data in 300. It should also run StripLineFeed on LF-only and CRLF inputs and expect identical output. If resData ever lacks the double-CR separator, indexing the second split piece would throw, so that case needs to be pinned down as well.